Several end-to-end tests open a screen such as Friends, Ranking or Transaction and go straight on to click inside it. When a tutorial overlay appears on arrival, those clicks land on the overlay instead of the intended button. The test then drives the wrong thing, or it fails without saying the overlay was the cause. These tests should get past any tap-only tutorial steps the same way the tutorial test already does. They should also stay fixed if the host's click handling begins to report overlay-covered targets.

At present, Ask, Order and the friend-visit test click "ButtonFriends" and then immediately click "ButtonGlobal" or "FriendItem(Clone)". The ranking test clicks "ButtonRanking" and reads the RankingItem rows at once. The invite tests open Transaction or Friends and start pressing "FacebookBtn". None of these tests allows for a tutorial panel popping up when the screen opens. The host's Click is gaining a covered-target check. The test helper's Click will then assert against a result starting with "the tutorial overlay", so these silent misroutes will start failing loudly.

The tutorial test already has a static TapThrough that clicks "Tutorial" while the reply ends in "TutorialNext()", waiting 60 frames between clicks. It stops when the overlay closes or when it waits for a real move. I want that helper on Game, so every test file can call game.TapThrough() right after opening a screen. I don't want each file copying the loop. I also don't want Click to tap through the overlay on its own, because the tutorial test needs to see and assert those steps itself. I call it after each screen-opening click in this file. It is cheap when no overlay is up, since the loop stops after one "Tutorial" click that does not end in "TutorialNext()". Other suites that open Transaction, the car mission or the daily-mission claim need the same call.

One edge case is an overlay that waits for a player action rather than a tap. TapThrough leaves it up, so a later click may still be covered. The new Click assertion would then report it. The tests should pin down that each flow still reaches its target: the FriendMain scene, the expected ranking rows, and the invite list.